The upgrade screen decides which secondary weapon and which player suit it is dealing with by comparing the saved selection against bare numbers like 0, 1 and 2. Nothing in those comparisons says which number means the gun, the minigun or the sniper, or which suit is which, so readers have to guess and anyone reordering weapons or suits can silently break the screen. The in-game player controller and HUD share the same habit. Each of these checks should name the weapon or suit it means, with no change to behaviour or to how saves are stored.

Right now every branch in the upgrade screen that depends on the browsed secondary weapon switches on gameStatus.gameSaves.currentMenuSecondaryWeapon with cases 0, 1 and 2. The same three-way switch shows up in the buy and upgrade handler, in the block that fills in the name, icon and sliders, in two places that set the upgrade button to "MAX" or back to interactable, and in the "BUILD" price label. The primary weapon section switches on currentPlayer with cases 0, 1 and 2 to choose between "Machine Pistol MK1", "Machine Pistol MK2" and "Laser Pistol MK1", and a separate check, currentPlayer != 2, picks the unscaled slider branch. The tutorial check that keeps the player off the starting weapon also compares currentMenuSecondaryWeapon against 0.

None of this is broken at runtime, but the numbers carry no meaning. Case 1 is the minigun only because the branch body happens to read minigunWeaponPrices and currentMinigunWeapon. The comments already talk about "weapon 0", "index 2" and "suits 0 and 1", which shows the indices have to be explained every time. Outside this screen, PlayerControllerNew compares currentSecondaryWeapon against 1 to find and spin the minigun barrel, and compares currentPlayer against 0 and 2 for the plane special and the mark3 overheat. InGameController skips updating the primary ammo count when currentPlayer is 2, so its text keeps its last value. Those places have to change along with this screen so the whole code base uses one vocabulary.

I'm going to keep the saved fields as ints and cast enum members at each comparison: (int)ShootingWeaponType.Gun, Minigun and Sniper for the secondary weapon, and (int)Player.Player1, Player2 and Player3 for the suit. An obvious alternative is to change the types of currentMenuSecondaryWeapon, currentSecondaryWeapon and currentPlayer to enums. That would make the casts unnecessary, but those fields live in gameSaves, and changing how they are stored could affect existing save data. currentPlayer is also used directly as an index into gameConfig.playerProperties and gameStatus.gameSaves.playerProperties, so it has to stay an int anyway. Casting at the comparison site leaves storage and indexing untouched. Casts inside switch case labels are fine in C# because an enum cast to int is a constant expression.

The whole change is only correct if Gun, Minigun and Sniper have the underlying values 0, 1 and 2, and Player1, Player2 and Player3 do too. I need to check the enum declarations for explicit values and make sure no other member comes before those. Indices the switches don't cover still fall through as before. The comment says suits past index 2 keep the previous name, and that behaviour stays. I'll keep the existing comments even though they mention raw indices, because they still describe the data layout correctly. The direct index in gameConfig.playerProperties[2] inside PlayerControllerNew gets the same cast treatment so it reads as the Player3 entry.

Some things stay exactly as they are: the price lookups, the level increments, the comparisons against Length - 1 that trigger "MAX", and the slider values. Only the literal on the other side of each comparison changes. I still need to search the project for other places that compare these saved fields, or currentSecondaryWeapon, against bare numbers, such as inventory or shop code, and convert them too. A leftover literal would quietly disagree with the enum if someone reorders it later.

A test should pin the mapping down directly: the int values of ShootingWeaponType.Gun, Minigun and Sniper are 0, 1 and 2, and the same holds for Player1 through Player3. That way any reordering fails loudly. Beyond that, a quick run through the upgrade screen with each secondary weapon selected should show the same names, prices, "MAX" states and tutorial locking as before. The player controller should also still spin the minigun barrel only when the minigun is equipped.